There is no way to create a Windows touch screen device from managed code. The SoWinTouchScreen wrapper only has protected internal constructors that wrap an existing native object, so applications cannot make a touch device for a window and register it in a render area to receive touch events. A public constructor that takes a Windows Forms control is wanted, in line with how the viewers accept a parent control. The wrapper must also follow the move of SoNetBase and InventorWinModulePrivateInitializer into the IXLAVIK.Inventor namespace, the same as the other Win wrappers.

Today SoWinTouchScreen has two constructors. One binds an IntPtr to a native object passed in by the base machinery. The other only forwards a ConstructorCommand to the base. Both are protected internal and both check the classInitialized guard first. The static constructor sets classInitialized, forces the SoNetBase class constructor to run, and calls InventorWinModulePrivateInitializer.CheckInit(). It refers to these types by their old fully qualified names, IXLAVIK.Inventor.Base.SoNetBase and IXLAVIK.Inventor.Win.InventorWinModulePrivateInitializer. SoWinMouse, SoWinKeyboard and SoWinPlaneViewer now use IXLAVIK.Inventor.SoNetBase and IXLAVIK.Inventor.InventorWinModulePrivateInitializer, so this file has to be updated the same way in every place it names them. I am also moving `using System;` inside the namespace block to match those files.

I am adding a public constructor that takes a System.Windows.Forms.Control. That fits the viewer wrappers, which take a Control parent, better than asking callers for a raw HWND or IntPtr. The constructor calls the base with DONT_INVOKE so the base does not build a native object of its own. It checks the same classInitialized guard. It then gets the window's handle, calls the native SoWinTouchScreen_new with that handle cast to HWND__*, and binds the result with SetUnmanagedHandle(..., true) so the wrapper owns the native object. Last, it calls InitializeManagedFields, as the IntPtr constructor does.

There are some edge cases. A null window becomes IntPtr.Zero instead of a managed NullReferenceException. What the native side does with a null HWND still needs a look. Reading Control.Handle forces the window handle to be created if it does not exist yet. That is probably fine, but callers should know it has this side effect. The summary on the command-only constructor still says this type declares no public constructor, and once this one exists that wording no longer holds.

A test should build a touch screen from a Form, check that it gets a non-zero unmanaged handle, and check that it can be registered with a render area. A second test should pin down what happens with a null control. I also want to check that the static initialization still runs the SoNetBase class constructor and the module CheckInit under the new namespaces, so that the first construction does not hit the "Unexpected behavior of static constructors." guard.